When an object with fuzzy date, month-day, hour-minute or year fields goes through XmlSerializer, the members that follow those fields do not come back reliably after deserializing. Each of these date values, and every member declared after it, should survive an XML round trip intact, because callers store and exchange these objects as XML.

The test class already checks parsing of these types, such as the message "'1700' is not a valid year.", but nothing covers them as members of a larger object under XmlSerializer. The symptom points to their custom XML reading: if a type's ReadXml reads its value but does not move the reader past its own end element, or moves too far, the serializer ends up misaligned. The member after it then reads as empty or is skipped. That probably needs a look and a fix in each of FuzzyDate, MonthDay, HourMinute and YearValue, and they should all follow one reading pattern rather than each being patched differently.

The test should pin down the ordering problem directly. I put each date type between plain string members, declared in the order Born, A, Birthday, B, Opens, C, Year, D, and compare all eight values in one array. The date values are checked through ToStorageString, or ToString for the year, giving "19710400", "0314", "1305" and "1984". A partial fuzzy date with a zero day is a useful edge case. Checking the trailing D catches a reader that stops one element short at the end.